The root namespace is being renamed from Zenvalix to ZenvaLix across the solution. The v2 media API controller still declares and imports the old casing, so it no longer matches the renamed assemblies. It needs to move to the new namespace without changing its behaviour or routes.

This controller sits in Zenvalix.SystemHttp.Controllers.v2 and imports Zenvalix.Infrastructure, Content, Web, Extensions, Web.Models and SystemHttp.Attributes. The sibling v2 controllers are moving to ZenvaLix with the capital L. Once the referenced namespaces are renamed, this file would stop resolving types like the IsAuthenticated and EnsureUserCulture attributes. I only change the casing of each using directive and of the namespace declaration. C# namespaces are case-sensitive, so a partial fix will not compile.

The route prefix "Zenvalixapi/v2/media" is a public URL, not a namespace, and I leave it alone so clients keep working. The other controllers keep their prefixes the same way. Fully qualified Zenvalix references in the file body probably need the same casing change, as in the catalog and category controllers, so I still need to search for them. A build plus a request to a media route is enough to show nothing moved.